The command that opens a file from the recent-items list holds the file path in a local named `workingDirectory`, which reads as if the folder were being launched. The path is also used for the error message and the admin-rights marker check, which adds to the confusion. Several commands' `CanExecute` methods also store a result in a temporary only to return it. Readability should improve with behaviour left exactly as it is.

In `DoExecute` the parameter is the file path, as the comment itself says, yet it is assigned to `workingDirectory`. That local is then passed to `ProcessStartInfo`, to `FileHelper.GetDirectoryPath` to get the real working directory, to the error message and to `MarkerFileHelper.CheckAdminRightsMarkerExists` with `MruItemKind.File`. The name contradicts all of these uses. Renaming it to `filePath` fixes the reading without touching control flow. I could pass `parameter` directly instead, but a named local keeps the intent explicit next to the comment. The `runas` condition, `ErrorDialog`, `UseShellExecute` and the message text all stay identical.

In the can-execute check, the temporary `result` goes away and the null-and-`File.Exists` expression is returned directly inside the same try/catch, so directories still return false. The same inline-return cleanup applies to the marker-file commands and to the command that defers to `DebugCustomActionCommand.CanExecute`. Other commands with the same pattern probably get the same treatment. There is nothing new to test. Existing tests should still pass: a file path enables the command, while a directory or null does not.